The FaceU panel has two problems. When the preview can't start, it shows the tip and closes but then carries on as if nothing happened. When the panel is refreshed several times quickly, an older "GetPlayerFaceU" reply can arrive late and overwrite the newer state. Both paths should stop cleanly, and only the latest reply should be applied.

In the preview path, the failure branch calls TipMgr.ShowItem(language5) and this.Close(), but nothing ends the method there. Execution falls through to scene.TurnOnVideo(preview_image) on a panel that has just closed. Returning right after Close fixes that.

The refresh path clears pages with PageRoot.RemoveAllPages, calls initTabShow, and sends "GetPlayerFaceU". Its OnResult delegate only checks `this == null`, so every reply that comes back gets applied, including stale ones. I'll add an int requestSerial field and increment it on each refresh. Each closure captures its own copy as serial, and the callback returns early when the two differ.

A counter is cheaper than cancelling the request, and I'm not sure the request object supports cancelling anyway. A single flag can't tell which reply is the latest. A test should fire two refreshes, resolve them in reverse order, and check that only the second one's data is shown.